The probe-preparation view in the Toutatis WinCE client shows its controls without any usable layout, because its form resource places none of them. The four tiles (electrode, operator, buffer, start) and the probe, operator, buffer-set, status and advice lines should sit in a readable arrangement. It should match the run start screen, so users see the same layout on both.

Today the constructor calls InitializeComponent and then goes straight on to set up the TilesOnlyArrowKeysManager and the pairs' bold texts. The form resource gives the controls no position or size, so nothing arranges tileElectrode, tileOperator, tileBuffer, tileStart, pairsProbe, pairsOperator, pairsBufferSet, lblProbeStatus or labelAdvices. I could edit the designer resource, but I would rather set the bounds in code right after InitializeComponent. That keeps the layout visible next to the code that uses it, and it follows what the run start screen probably does. The tiles go in one column at x 10, each 150 by 90, starting at y 45 and stepping 95. The text lines go at x 170 and are 460 wide.

I need System.Drawing for Rectangle. Before relying on it, I should check that the arrow-key manager's navigation order over the tiles does not depend on positions the resource used to supply. A test, or a manual look on the device, should confirm the bounds: four tiles stacked without overlap and each line to their right, with nothing clipped at the screen resolution.